The shopping list test that checks a closed dynamic shopping list window stops listening for property changes also reopens the list from the part context menu and waits on the UI. That tail is unrelated to listener cleanup and adds timing dependence. The test should check only the cleanup.

Right now the test closes the window and uses reflection to read the private PropertyChangedEvent field on DataStore.DynamicShoppingList. It asserts the closed form is not among the invocation targets. That is what the test exists to prove. After that it does a second job. It selects the Frame node in MainForm.trv, clicks cmsPartDSL, and finds the single open frmDynamicShoppingList. It then calls WaitFor until lvList has items and checks that the only source part is named "Frame".

This second part mixes concerns. It relies on the node lookup, on menu wiring and on an open-ended wait for the list to fill, so it can fail or stall for reasons that have nothing to do with unsubscribing. I am cutting the test off after the listener assertion rather than loosening the wait or adding retries. I will probably check whether opening the list from a part node is already covered by its own test, and add one if it is not, so that behaviour keeps some coverage.